The editor utility that dumps the default maps and writes preview PNGs hardcodes the "DefaultMaps" resources folder, the "ListOfDefaultMaps" asset name and the "MAPPREVIEWIMG" filename suffix. The runtime map loaders are moving to shared definitions of these names. This tool should use the same definitions, so that renaming a folder or suffix in one place cannot leave it reading or writing the wrong files.

Today `DebugNames` loads "DefaultMaps/ListOfDefaultMaps" from Resources, splits it on `Environment.NewLine`, and loads each entry as "DefaultMaps/" plus the name. Entries that come back null or empty are skipped. The PNG writer saves to `Application.dataPath + "/txtmaps/" + fileName + "MAPPREVIEWIMG.png"`. The same literals appear in the map and preview loaders, which are switching to `Constants.ResourcesDefaultMapFolder`, `Constants.ResourcesDefaultMapListName` and `Constants.PreviewImgAddendum`. I switch the editor tool to those same names. If I don't, a later rename would quietly break only this tool, and the preview images it writes would stop matching the names `GetLocalSavedMapPreviewImages` looks for.

This should only remove duplication, so each constant needs to hold exactly the old literal. That means "DefaultMaps", "ListOfDefaultMaps" and "MAPPREVIEWIMG", with the path joined by "/" as before. I leave alone the "/txtmaps/" path, the ".png" extension and the newline splitting. The runtime loader also splits on "\n" and "\r" and drops empty entries, while this tool splits only on `Environment.NewLine`. That difference is worth a separate look, but it is out of scope here. A check should confirm that the resolved resource paths and output filenames are identical before and after the switch.